The tray icon's Exit menu item does nothing when clicked; choosing it should close the app the same way the Exit button does. Also, switching to the Home, Player or YouTube tabs leaves the window at whatever size it was, while the Podcasts tab restores the standard size. Every one of these tabs should restore that size too.

Right now btnExit_Click calls Me.Close() and is wired only to btnExit.Click, so the niExit item in the notification-icon menu has no handler and does nothing. Rather than writing a second handler that duplicates Me.Close(), I'll add niExit.Click to the existing Handles clause so both paths go through the same close logic. The form's closing code, including the My.Settings.Save() call just above it, probably runs either way, but I still need to check that closing from the tray with the form hidden behaves correctly.

The tabLWL_Enter handler sets Me.Size to 625 by 526 but is attached only to tabPodcasts.Enter. Other tabs presumably resize the form to something else, and Home, Player and YouTube never restore that size. Adding tabHome.Enter, tabPlayer.Enter and tabYouTube.Enter to the same Handles list keeps the size in one place. I should look for other tabs with their own Enter handlers so there's no conflicting resize. A manual check should confirm that each of these tabs brings the window back to 625 by 526 and that tray Exit closes the app.